The shared user-level and length-unit enumerations have had members renamed, so the tool wizard's code behind no longer builds: it still refers to the old expert user level and the old metre unit. Please update the wizard so it compiles against the current names while behaving as before. Expert users should still get the same answer from the user-level check, and polygon coordinates should still be converted from metres and shown with two decimals in metres and whole numbers otherwise.

In the tool wizard, a switch on SFUserLevel returns false for IVL, POWERUSER, Expert and ClientSpecific. The coordinate list picks two decimals when HMIUnitConverter.distanceShortConverter.Unit equals LengthUnits.meter, and zero otherwise. UnitPosition then converts each point's X and Y from LengthUnits.meter into the short-distance unit and rounds. The other touched files spell these members several ways (Meter, m, SMM, ft), so the enums were probably tidied into single canonical names. SFUserLevel.Expert is now ExpertUser, the metre unit is Metre, and SensorBeamTypes.UNKNOWN is Unknown elsewhere. References in this file are the ones that no longer resolve.

The fix is a straight rename to SFUserLevel.ExpertUser and LengthUnits.Metre. I don't want to touch the logic. I could swap the metre comparison for a check such as isMetricSystem, but that changes meaning: centimetres or millimetres would get two decimals too. So I keep the exact equality test against the renamed member. The switch keeps the same four cases returning false, so expert users behave as before. I also have to make sure every other reference to the old names in the project is updated. The installation wizard, scale drawing, control proxies and settings views change alongside this. The pieces I haven't touched still need a search for the old identifiers.

The build is the main check, since any leftover old name fails to compile. Beyond that, a test should confirm three things: the user-level check still returns false for the expert level, a point in metres shows two decimals when the short unit is metres, and the same point converted to feet rounds to whole numbers.